Several mission tests reach their result by calling game internals, not by playing. One reports a won invasion straight to the mission manager. One builds a failure popup by hand to trigger a level-up. One spends story chances by decrementing the counter directly. So nothing checks that a real fight completes a story mission, that a won fight which crosses a level boundary shows the level-up screen after the victory, or that pressing play and fighting is what spends a chance. The tests should drive these flows the way a player does, so that they catch regressions in the real paths.

Today the story-mission test calls `MissionManager.Instance.invasionCompleted` itself and then checks the complete popup, the rewards, the next mission and the zone unlock. The level-up test calls `RegimentRunner.Instance.updateXPGainedDuringInvasion`, creates a `FailurePopup` from its prefab and taps finish. The chances test opens the story list and then calls `AccountManager.Instance.UpdateMissionChance(-1)` five times. Each of these skips the code that is supposed to trigger the effect. That code is the fight's ending, the victory popup's finish, and the pre-battle popup's start. So if any of those stopped doing its job, these tests would still pass.

The invasion tests already have a real-fight harness. It covers a veteran account, a restart with an operator-queued change, entering a district with the shooting HUD, waiting for a popup, and fighting until enemies appear. I plan to reuse it from the mission tests rather than build a second one, so those helpers become internal. The story-mission completion belongs with a won story invasion anyway. I fold its checks (unlock event, zone not yet unlocked, mission state) into the invasion test that wins one, and I drop the separate test here. That test also has to dismiss the unlocks menu that entering the police district now shows.

For the level-up, I start from a veteran, restart with "XP" set to 99, and enter the bank district. There I assert level 5. Then I start a generic invasion from the build HUD's `btn_startbattle`. I kill the first enemy with a player-weapon `DamageEvent` big enough to be lethal, wait for the `VictoryPopup`, let the fight run out, and tap finish. The level should then be 6, and the `LevelUpMenu` should show "6". The tables give nothing new at level 6, so the unlock mount must be empty after the first continue, and the second continue must close the menu. This loses the old check of the three-card order, but a real fight reaching a richer level would need much more setup, so I accept that.

For chances, the district must load with the shooting HUD so that fights can actually run. I pass a map builder that sets `gameHUD` to the loaded "ShootingHUD". I also move the challenge-queue assertion here, because this test still enters the district the ordinary way. The loop taps play on the story item and asserts the count has not changed yet. Then it loses the fight and asserts the count dropped by exactly one. That pins down that the chance is taken at the start, not when play is pressed. Each round needs a fresh handle to the story item, because the list is closed and reopened.

The refill path stays as it is: with zero chances, play offers the refill and takes nothing, and the refill gives five. The final play previously waited for the list to vanish. Now it should also wait until a `PreBattlePopup` exists, which shows that the story invasion really started.

Edge cases to watch: the XP value of 99 has to land just short of the next level for this account, or the starting-level assert fails. One kill must then be enough to cross it. The victory popup may need time before finish responds, hence the ten-second run. Losing a fight has to return to the district with the story list available again. I still need to check that the invasion-test helpers for losing and for reaching the story item behave this way.